In the Database menu, "Re-Create DB" and "Re-Read DB" are clickable as soon as the window opens, before any sPDF folder has been read. "Update DB" starts disabled and turns on only after a read. The other two items should behave the same way: disabled until a folder has been read, then enabled together with Update DB. That way users cannot start database operations that have no folder data to work on.

Right now the menu setup builds the Database menu from mnuDB ("Update DB"), an unnamed "Re-Read DB" item wired to MnuRereadDB_Click, and mnuRecreateDB. A loop then sets IsEnabled = false on the items that a read of sPDFs later turns on. That loop includes mnuDB but not mnuRecreateDB, and the re-read item is a local with no name, so nothing ever disables it. Both therefore start enabled. mnuRecreateDB is a named field, so I can simply add it to the disable loop. The enabling path, which the comment names UpdateCompanynNorthDirnETC, probably re-enables the items in this group, but I still need to check that it actually sets mnuRecreateDB.IsEnabled = true. If it doesn't, I'll have to add that there as well.

For the re-read item I'd rather not add a new field and touch the enabling code. Instead I'll bind its IsEnabled to mnuDB's IsEnabled through a Binding with Source = mnuDB. It then follows Update DB wherever that state changes, including any later place that disables mnuDB again. A test should check three things: after construction, Update DB, Re-Read DB and Re-Create DB are all disabled; after a folder read all three are enabled; and toggling mnuDB.IsEnabled carries over to the re-read item.